The downloader misbehaves in several edge cases. A blocking download of a chunked body with no length returns nothing, its returned stream is not at the start, and a body that stops half-way keeps the connection open. Unregistering a handler while tasks wait between analysis and download still leaves it receiving calls. An aborted download leaves its partial temporary file behind. A cached file whose check found no size or date is reused as if fresh. A task served from cache cannot run again, and a failed blocking start does not stop at being reported as failed. All of this should behave correctly and be covered by tests.

I start with the blocking download loop in the download class. It reads while `fileSizeBytes > downloadedBytes`. When the server sends no Content-Length, the length is -1, so the loop never runs and a chunked body comes back empty. After the loop, `streamOut` is left at its end, so a caller reading the returned stream gets nothing. The response is also closed only on some paths, so a body that stalls past the timeout keeps holding its connection. I will make the loop also run when the length is negative, seek `streamOut` back to the start when it can seek, and close the response in a `finally`. The HEAD branch gets the same care: the delegate can already start the GET, so I keep the HEAD response in its own local and close that one. The error branch closes its response too.

To test the transport cases I need a server that misbehaves on purpose. A small `TcpListener` that answers one request with a given head and body fits. It notes when the client hangs up by a read that returns zero, and it goes into the existing `stalled` list so it is cleaned up. With it I can pin down three things. The normal file matches byte for byte. A hand-built chunked body of the same file matches. A Content-Length of 20000 with only 8000 bytes sent and a 500 ms timeout returns null, and then the server sees the hang-up within a few seconds.

In the scheduler, `unregisterDelegate` walks only `stack`. Tasks that have been analyzed but are waiting for the download pass sit in `analyzedTasks`, so a handler removed during analysis still gets calls later. I will walk both lists, taking the `analyzedTasks` lock inside the `stack` lock. For the test, the test helper's analysis callback unregisters the other handler. With `maxDownloads = 1` and analyze-all-first, the first handler should see only its analysis event. The caller still sees the download it started finish, and the second file completes. While I am in the scheduler, I also change sized progress so it falls back to counting tasks when no size was found. Otherwise a total of zero yields NaN, which the existing abort test asserts against.

On the task, `stopDownload` and the abort path call `abortDownload` but leave `tmpFileStream` open and the temporary file on disk. I will close and delete it the same way a failure does. The abort test then asserts that the cache path for `.TMPhalf.bin` is gone right after aborting.

In `checkAndStartDownload`, reuse depends on `isFileOutOfdate`. A service like the category endpoint answers no HEAD, so there is no size or date to compare, and the stale `{}` was kept. I want reuse only when a successful analysis validated the file, so I switch to `validateFileInCache`. I should check how it treats a file whose analysis never ran. A cache hit also never sets `taskOperation` back to NOP, so pushing the same task again probably gets refused. I will reset it on both cache-hit paths. The cache test then writes `{}`, expects real JSON afterwards, and pushes the fresh task again expecting a second "finished".

Last, the task's blocking start carries on after `startSyncDownload` returns null, even though the failure is already reported. I will return early. The test checks that a missing file yields exactly one "failed" event and nothing else. A forced download followed by three non-forced starts on one task gives four "completed … True" events, with the file intact at the end.